Several test classes each carry their own copy of the code that opens frmMain the way the program does. The copies have started to drift apart. I want the settings tests to open the main form through one shared path, so all suites start frmMain the same way.

SettingsTests has a private OpenMain. It calls Harness.Start, creates and shows frmMain on the UI thread through Ui, pumps for 300 ms and returns the form. MaintenanceTests has the same body word for word, and MainMenuTests has it with one more call, CloseAllBut(f), before returning. NoticeTests has a looser version that skips Start and the pump. Harness is a module and now gets an OpenMain with exactly this body. Once the private copy is gone, the existing unqualified OpenMain calls in SettingsTests bind to the module function, so no call sites need touching.

I keep SettingsTests' own CloseMain on purpose. By its comment it closes what frmMain opened and hides the form. The shared CloseMain instead unhooks frmMain_FormClosed and closes every window but the host. Swapping in the shared one could change teardown, and while the private one exists it takes precedence over the module's. The Flags and Cp949 fields stay because the rest of the class probably still uses them. The settings tests should still see a shown, loaded frmMain and behave as before. That is the thing to confirm when running them.